When no file service is registered, the media view model skips setting file paths and silently skips deleting local media files, which hides a setup error and leaves items with missing paths or stray files. A missing file service should fail loudly instead.

The view model gets IFileService from DependencyService in two places and treats a null result as normal. While loading media, a null service means `directory` is null, so the ForEach that fills `FilePath` never runs and every item goes on without a path. In `Delete`, the null-conditional call skips `DeleteMedia`, yet `_MediaAgent.DeleteMediaAsync` still removes the record. That probably leaves the file orphaned on disk with no sign anything went wrong. The file service is a platform service the app depends on, so its absence is a wiring mistake and not a case to handle quietly.

I will drop the null-conditional operators and the null check on `directory`, so a missing registration throws where it is first used. I could log and go on, but that keeps the silent inconsistency. This way the file deletion runs before the record delete, so a failure there now stops the record from being removed. A test should register a fake IFileService and check that `FilePath` is set for each item and that `DeleteMedia` gets the file name without its extension.